In the LMAX connect path, the instrument resolver and the orders worker are prepared through casts to Shared.IBrowserAccount and calls to a method with an unreadable name. The same name is also used for static CSV parsing elsewhere. Preparation should be an ordinary, clearly named step so the connect flow is readable and safe to maintain.

Right now, before each Connect call in LMAXVendor.Connect, the code casts this.instrumentResolver and this.baOrdersWorker to Shared.IBrowserAccount and calls a method whose name is unclear. The CSV report readers use the same odd name as a static helper on IBrowserAccount. So one opaque name covers two unrelated jobs, and the casts hide which type owns each job. I want the setup call to be a plain Initialize() called directly on each field. I also want parsing to be an explicitly named LmaxAccount.ParseCsv, so the report code reads clearly.

Calling it directly means the declared types of instrumentResolver and baOrdersWorker must expose Initialize() without a cast. I still need to check those declarations and the interface definition. Any other callers of the old name, in these types and in the files not touched here, have to move too. The order stays the same: initialize first, then Connect with internalSetting and token, then check for ConnectionState.Error. A test should confirm that Initialize runs before Connect for both objects. It should also confirm that ParseCsv gives the same rows as before, including the lines.Count > 1 header case.